Converting files that record more than one ECU produces wrong output. With three or more ECUs, PIDs get assigned to the wrong ECU and the total PID count is wrong. Every ECU after the first also uses the first ECU's list/data offsets. Some files throw an index-out-of-range error when the graph index runs past the ID 79 flag array. A per-file counter also carries over when several files are converted in one session. Each ECU's PIDs should get their own boundaries, offsets and scaling, and every file should convert the same whether it is processed first or later.

The setup loop over ECUs builds a provisional ScannerMovieHeaderFormatStructure.PIDCount as iPIDCount + TotalPIDECUCount[i]. Then it sets iPIDCount back to TotalPIDECUCount[i]. That means the sum only ever covers the previous ECU plus the current one. It is right for one or two ECUs and short for three or more. The main loop switches to the next ECU's ID list and row length when PIDCountECU[dataCount, 0] equals the global PID index i. That check only works if PIDCountECU holds cumulative end positions, not per-ECU counts. My fix is to carry the running total forward in iPIDCount and store that same total into PIDCountECU[i, 0] in the same loop. Then the header sizing and the boundary check read from one source. I still need to check whether anything else writes PIDCountECU with per-ECU counts, because that would overwrite these values. With a single ECU the stored value equals TotalPIDECUCount[0], so that case behaves as before.

When the ECU switch happens, testCount and abovePID65Count are computed from PIDDataOffsetECU[0] and PIDListOffsetECU[0]. That is right for the first ECU only. Any later ECU whose list length differs gets a wrong count. Indexing both arrays by dataCount fixes this. I need to confirm where dataCount is incremented relative to that assignment, so that it points at the ECU being entered and not the one just left. The nearby GetDataLengthOfAllPIDS(dataCount) call suggests it already does.

isPID4FSupported is indexed by PIDGraphCount when storing the table formula, and by index in GetScalingValue. Neither place checks bounds, which is where the out-of-range crash comes from. I could resize the array to fit every possible graph index. But I don't know every path that sizes it, so I'll guard both reads instead. An index past the end counts as "no ID 79 seen". The table formula is then stored normally, and the fixed (X/65535) substitution is skipped. That is the sensible default when no flag was ever recorded for that graph.

PID13or1DCount is a class-level counter. PIDScalingCount and PIDHeaderCount1 are already zeroed at the start of conversion, but this one is not, so a second file in the same session starts from the first file's value. Resetting it next to the others keeps each conversion independent.

Tests should cover a three-ECU file with uneven PID counts. They should check the final PIDCount and that each PID falls under the right ECU at the boundaries. A file whose ECUs have different list/data offset gaps should show that the second ECU's above-65 count uses its own offsets. A case with more graphs than isPID4FSupported entries should convert without throwing. Converting the same file twice in a row should give identical output.